In the backup screen's export worker, the local BackupManager variable has the odd, unclear name backupekRestoreManager. This makes the export code harder to read and search. It should get a plain name that matches its type, with export behaviour unchanged.

In exportWorker_DoWork I create a BackupManager and hold it in a local called backupekRestoreManager. I use it only once, to call Export with the converted driver list and txtExportFolder.Text. The name is unclear and mentions restore, which this method does not do. That misleads anyone reading the export path. Renaming the local to backupManager, after its type, is the smallest fix. It is local to this method, so nothing outside it needs to change. I will rename both the declaration and the Export call.

One catch: the method also subscribes through BackupManager.ExportingDriver, which is a static event on the type, not on the instance. With a local named backupManager, the two differ only by the case of the first letter. The static access still compiles and means the same thing, but I will keep the type-qualified form there. Behaviour does not change, so a build plus one export run is enough to check it.